The display size selector on the admin control stays blank until the settings finish loading. When loading finishes, enabling the control also resizes the screen and requests a new video session as a side effect. The selector should show the 640x480 default from the moment the control is built. Finishing the settings load should only decide whether the control can be used, and should not trigger a resize or a session request.

Right now the constructor fills `imageSize` with the `DISPLAY_SIZES` entries but leaves it unselected. `SetAdminControlFirstStatus` therefore does more than its name says. If nothing is selected, it sets index 1, which fires `SelectionChanged` and runs `ResizeScreen`. Otherwise it calls `ResizeScreen` directly. Either way, enabling the control raises `ScreenResize` and `ChangeSession`. `ResizeScreen` also clamps a negative index with `Math.Max(0, …)` to cope with the unselected state.

I will set `SelectedIndex = 1` in the constructor before attaching the `SelectionChanged` handler, so the default shows without firing a resize. `SetAdminControlFirstStatus` then only sets `IsEnabled`. Once the selector always has a value, the clamp only hides mistakes, so I will index directly. One case still holds: clearing the selection would now throw in `ResizeScreen`, so nothing should set the index to -1.

Any caller that relied on the first-status call to request the first video session, or to restore a saved size, probably has to request it explicitly. I need to check those callers. A test should confirm that the selector shows the second entry after construction with no events raised. It should also confirm that `SetAdminControlFirstStatus` changes only `IsEnabled`, and that picking another size still raises both events with the matching width and height.